Several methods in this networking and storage code use one- or two-letter names that hide what the values are: the request reader's buffer and header-end index, the address list in `MyAddresses` (named like a StringBuilder), the parsed JSON number, and the slot/row/column indexer parameters `i`, `k`, `l`. Reading or reviewing this code means working out each name from context, which makes mistakes easy when the logic is touched. Rename them so each name says what it holds, with behaviour left exactly as it is, matching the same cleanup in the related files.

Right now the request handler reads from the stream into `rb`, collects bytes in `head`, and loops until `FindHeadEnd` gives a non-negative `de`. It returns on a zero or negative read, and it gives up once `head.Length` passes 16 * 1024 while no header end has been found. Then `pb = head.ToArray()` is split into lines up to `de`, and the body copy starts at `de + 4` in `pb`, taking at most `clen` bytes before reading the rest from the stream. The logic is fine, but `rb`, `de`, `pb` and `n0` mean nothing to a reader. I want `buf`, `headEnd`, `received` and `read`, so that the `headEnd + 4` offset plainly reads as "past the CRLF CRLF".

The same goes elsewhere. `MyAddresses` builds a `List<string>` called `sb`, which looks like a StringBuilder, so `addrs` fits better. The number parser's `d2` becomes `number`. The indexer `this[int i, int k, int l]` is the worst case: the body checks `l >= Fields`, `k >= s.Count`, and `l == 0` / `l == 1` for unit and date, and you have to keep the mapping in your head. Naming the parameters `slot`, `row` and `column` makes the unloaded-slot shortcut and the setter's "don't create rows for null" rule read directly.

I am keeping this to renames only. The code suggests tidier reshaping, for example pulling the header loop into its own method or changing how the body offset is computed. But mixing that in would make it hard to confirm that nothing changed, and the comments about the 16 KiB limit and the body bytes that arrive with the header describe exact behaviour I don't want to disturb. Each new name is used at every site the old one was, and the conditions, bounds and returns stay character-for-character the same otherwise.

I need to watch for collisions. In the indexer, `row` sits next to the local `rows` and the field `slots`, and `slot` differs from the type `Slot` only in case. C# is case-sensitive, so these are distinct, but I'll read each use carefully so `rows[row]` and `slots[slot]` come out right. In the reader, the local `read` must not shadow anything used inside the loop. `s.Read` is a member call, so that is fine. One real external effect: indexer parameter names can be used by callers as named arguments, so I should still check whether any caller writes `i:` or `k:`. Probably none do.

The related files get the same treatment: `nl` becomes `nameLen`, `ngC`/`goC` become `metalNg`/`metalGood`, `sa`/`sb`/`sc` become `major`/`minor`/`patch`, and the grid's misleading `noMetal`/`withMetal` become `metalCount`/`deoxCount`. The delegate assignment also drops its redundant `new Action<string, byte[]>` wrapper. These are of the same kind and are kept behaviour-neutral too.

Tests should pin down that nothing moved. A header that arrives across several reads still parses. A header with no end past 16 KiB is still dropped. A header found within a single large read still passes. Body bytes that came with the header are copied, and the remainder is read up to Content-Length, with any excess ignored. For the indexer, an unloaded slot returns unit and date for columns 0 and 1 without loading. Out-of-range slot, row or column gives null. Setting null never creates a slot or row. `MyAddresses` still returns "-" when no non-loopback IPv4 address exists.